Doing a full cache load more than once builds up duplicate rows. Components, specifications and labels loaded for all projects get merged into whatever list is already cached under their type key, so each repeated full load adds another copy of the same rows. A full load should replace the cached list. A single-project load should keep adding to it as it does now.

Today UpdateCacheStore has two paths. When reloadProject is true, it removes the cached rows for the given project and appends the fresh ones. When it is false, it hands the new rows to AddDataToCacheStore, which merges them into the existing cached list without removing anything. The comments in ReloadAll say this outright: components are combined with any cached list, and specifications and labels with a null project id are appended. LoadComponentDetails also calls AddDataToCacheStore directly. The cause of the duplicates is that nothing tells a full load, which fetches every loaded project again, apart from a one-project load. A null projectID is that signal. When reloadProject is false and projectID is null, I remove the cached list for typeof(T) if one exists, and then still go through AddDataToCacheStore. That keeps its merge logic as the single place that writes the list, rather than adding a separate replace path.

LoadComponentDetails has to go through UpdateCacheStore with a null project id and ProjectID as the selector so that it gets the same behaviour. The comments in ReloadAll, on the background path, and in the summary of UpdateCacheStore need rewording to match. A project load that is not a reload still passes its id and keeps appending. The test calls the private generic method with ComponentDetail. It clears the key, does a full load of id 1, then a project-5 load of id 2, and expects the order 2, 1. It then does a full load of id 1 again and expects only 1, which shows that the earlier list was replaced.